Under Mono, the forms that keep a grid's vertical scroll bar forced visible get stuck: the grid hides its bar on each layout and the app keeps re-showing it without end. This affects the graph, allocation, CSV output and data maintenance screens. These screens should behave normally on Mono, and Windows behaviour must not change.

In frmGraph, the code walks GridKihon.Controls and GridHikaku.Controls, picks out the child VScrollBar, stores it in vsBarKihon or vsBarHikaku, and wires VisibleChanged to a handler. That handler probably shows the bar again whenever it is hidden. On .NET the bar stays put once shown. Mono's DataGridView, though, hides its bar again on every layout, so showing it again starts another layout, the bar is hidden again, and the cycle never stops. The same pattern exists in frmWariate, frmOutPutCsv and frmDataHosyu, so I'll make the same edit in each of them.

The simplest guard is to skip the AddHandler when Type.GetType("Mono.Runtime") finds a type. The bar is still captured, so other code that uses the field keeps working. I'd rather not change the handler bodies or add a reentrancy flag, because that still fights Mono's layout. frmOutPutCsv still calls Show() once after the loop, which is harmless. I'll add a short comment at each site explaining why. A test should check that on Mono the forms open without looping, and that on Windows the bar still stays visible.